Two tutorial problems need regression coverage. First, the tutorial's on-screen pointers do not reliably end fully opaque after they fade in. Second, during the combo prompt, tapping a skeleton the player has already killed can still start a dash at the corpse when it should do nothing. Both make the first-run experience confusing. I want tests that show each is fixed and keep them from coming back.

The existing tests in this class drive the game through Start, Run with scripted commands such as click and wait, and SaveManager checks. There is nothing yet that reaches the tutorial's opening state: after clicking StoryButton, an enemy illustration (PresentMobs) appears and has to be dismissed by clicking BG, possibly more than once. I'll write a small StartTutorial helper for that. It loops while PresentMobs is loaded, with a cap of five iterations so a stuck screen cannot hang the test. Both new tests can then start from the same point.

The first test checks that the PointerVisual sprite under each of Pointer0, Pointer1 and Pointer2 has alpha exactly 1. A partial fade is the bug, so the assertion must compare against exactly 1 rather than "greater than zero".

The second test picks the skeleton furthest to the right, taps it, and polls for up to 40 short waits until IsDead is true. It then confirms through Player.Dump that the "Combo" label is up and taps the dead skeleton again. The assertion is that the ninja's state is still Sliding. That tells me the tap on the corpse was ignored and did not start a new dash. The fix itself probably belongs in the tutorial or input code, which I still need to look at.